Pausing and resuming the race leaves the player's smooth-pause coroutine running after resume. A single shot can hit the player over and over within the ignore window. A forced jump end off a ramp leaves the shadow hidden and no ramp-end event raised. All three should behave correctly.

In PauseHandler the smooth pause is started with StartCoroutine(smoothPause()), and ResumeHandler calls StopCoroutine(smoothPause()). That second call builds a fresh enumerator that was never started, so it stops nothing, and the original coroutine keeps running after rb.isKinematic is set back to false. Starting and stopping by the name "smoothPause" makes both calls refer to the same running routine. Keeping the returned Coroutine handle in a field would also work, but the name form is the smallest change. It does need a look that smoothPause takes no parameters. In the shot-hit handler, lastCollisionObj is set to gameObject, the player itself, so the check e.Shot != lastCollisionObj always passes and timeIgnoreCollisionRepeated never holds back repeat hits. It should store e.Shot.

In the jump-ending path, the else branch only rotates toward fw. When forceEnd is true and bounce is false, the ramp is probably being cut short. In that case I re-activate shadow and raise EventManager.OnRampEnd before OnJumpEnd, so listeners get a ramp end. Tests should check three things: resuming stops the smooth pause, the same shot within the window causes one hit, and a forced non-bounce end brings the shadow back and fires RampEnd.